The code that sets the resource culture from Project's locale, and that turns AutoLevel off and back on around an import, reaches the application through redundant `as _MSProject` casts. If that conversion ever yields null, the result is an unclear NullReferenceException. I want these uses to call the application object directly, with the same locale and AutoLevel save-and-restore behaviour, so the code is easier to read.

Right now every use of myApplication in this class goes through `(myApplication as _MSProject)`. That covers the LocaleID() call that builds the CultureInfo for Properties.Resources.Culture, the read of AutoLevel into initialAutoLevel before the try, switching AutoLevel off for an Import wizard, and the two restore paths. One restore runs in the formProgress.FormClosed handler. The other runs in the finally block when restoreOnClose is false. The field's declared type probably already exposes LocaleID and AutoLevel, most likely the Project Application interop type that implements _MSProject. If so, the cast adds nothing. It also hides mistakes: an `as` that returns null would only fail at runtime with a vague null reference, where a type mismatch should fail at compile time.

I'll drop the cast at all five sites and leave the logic alone. initialAutoLevel is still captured before the try. The FormClosed lambda still restores AutoLevel and calls CalculationSettings(true). The finally path still restores only for Import when restoreOnClose is false. I'm not switching to a hard `(_MSProject)` cast, because that would keep the noise without any gain. The main thing to check is that myApplication's declared type really exposes LocaleID() and AutoLevel, so the file compiles without further changes. A test should run the Import wizard and confirm that AutoLevel is off during progress and restored to the user's original value. It should cover both the form-close path and the early-exit path, and also confirm the resource culture still follows Project's locale.